Uninstalling the product does not reliably clean up after the data-copy custom action. The files it copied (layers, plugins, data, projects), the user configuration file in the program folder and the folders it created during install can remain on disk even when the user chooses to remove layers, data and projects. Uninstall should remove exactly what install copied or created, including UserDef.config, and leave alone any file that was already in the target folders beforehand. Otherwise users are left with stale data and settings that can affect a later reinstall.

Uninstall relies on the lists that Install records in the saved state: the copied files and the created directories. Today each copied file is recorded by gluing a target directory string to the file name (targetPath + fi.Name, pluginTargetPath + fi.Name, ttarget + fi.Name). If that string lacks a trailing separator or differs in form from the real location, the recorded path does not name the file that was actually written, so the later delete misses it. The reliable value is already in hand: newFi is the file just copied, and its FullName is the true absolute path. I'll record newFi.FullName at all four copy sites rather than trying to normalise each target string, which is how the mistake came about.

Directory entries have a similar consistency problem. Both the dirsCreated check and the createdDirs list take FullName and append "\\" only if it is missing. FullName can end with one or more separators depending on how the DirectoryInfo was built, so the same folder may be stored in different forms and a Contains check can fail. Trimming trailing Path.DirectorySeparatorChar before appending the single backslash gives one canonical form per folder, and I'll apply it in both places so the keys match. Separately, uninstall looks for "Userdef.config" while the file is named UserDef.config; on a case-sensitive file system that file is never found, so the name should match exactly.

The existing install test should carry on into Uninstall with the same saved state, with remove_layers, remove_data and remove_projects set to "1". Outside the source tree, the only file left should be the pre-existing data/market.dat, which proves that copied files and the user config are deleted and that untouched files survive. It should also assert that the created layers/Germany folder and the projects folder are gone. I also need to check that the rest of the uninstall code deletes exactly the paths it stored, in the same form.